The loading screen's briefing text is meant to appear word by word at wordsPerSecond, but it advances one character at a time, so the rate is really characters per second. The text box also lags a frame behind. Briefings should reveal whole words at the intended rate.

Right now GetWords decrements its counter on every character. At a wordCount of 5 it returns the first four characters, and at 1 or less it returns an empty string. On every loop pass it also writes textShownOnScreen into textBox.text. Update assigns that field only after GetWords returns, so the box always shows the previous frame's text. Writing a UI field inside a per-character loop is wasteful as well.

I'll decrement only when text[i] is a space. The substring then stops just before the space that uses up the count, so at 5 the player sees five whole words and never a partly typed one. A fractional count behaves the same way, because the word is shown only once its space is reached. GetWords should not touch the UI at all. Update can set textBox.text right after computing textShownOnScreen, so the box shows the current frame. A count of 0 or less still gives an empty string at the first character. When the text runs out before the count does, the code after the loop probably returns the full text, and that needs a check. Tests should pin the one-second prefix "Commander, Lead the army and" for mode 0, level 1, and the full briefing after a long wait.